The star-merge test for Hunter runics checks only the star counts and the number of placed runics. It never checks that the population counter is correct once a runic that sits on the board is merged away. That gap could let a stale population count go unnoticed, so the test should cover it.

Right now the test in `jobs` buys or uses Hunter runics until it owns stars 2, 2, 1, 1. It then adds more until everything merges into a single 3-star Hunter. Finally it asserts that exactly two runics have a non-null `placedgrid`. None of the merged runics is ever on the board, so the path where a placed runic gets consumed by a merge is never exercised. The population text is never checked either.

I want to move one of the 1-star Hunters (`owned("Hunter", 1)[1]`) onto "board0" before the final purchases. That way the merge has to absorb a runic that counts toward population. Afterwards I assert that `text("population")` reads "0 / 4", which means the count drops back once the placed runic is merged. I keep the existing `placedgrid` count assertion as it is. Whether the merge code already updates population correctly still needs a look; this test is what pins it down.